UIDental mixes its core members with the health-history printing and initial-balance openers, which lean on frmHealth and OPUS.Original.Service. These members should sit apart from the core class, as the Tanden members are being separated, while every caller keeps the same API and behaviour.

Today UIDental has three members beside its core. PrintHealthHistoryByPatientID builds a frmHealth for the actor and calls printAll without showing the form. The two OpenInitialBalance overloads check that a patient is selected through CheckIfCustomerIsSelected(ActorType.Patient). They then forward to a new OPUS.Original.Service, casting the BalanceLoadType to short, and one overload also passes an invoice due date. These members tie the class to the health form and the Original service. The Tanden members elsewhere are being moved unchanged into their own partial files for the same kind of reason.

I will mark UIDental as partial and take these three members out of this file. I will not rewrite or wrap them. They probably go unchanged into a sibling partial of UIDental, so callers still see the same signatures. I still need to check that the members really are defined again somewhere, or the callers will break. I should also check whether the OPUS.UI.Dental.Health using is still needed here. A build should show that all call sites still resolve. Behaviour tests should pin down that OpenInitialBalance does nothing when no patient is selected, and that the due-date overload passes the date through.